Pressing B to remove the statue scene doesn't stick: on the next tick the whole scene is built again. Once the player removes it, the scene should stay gone, and pressing B again afterwards should do nothing instead of failing on an empty list.

Right now the build in the tick handler is guarded by object_list.Count < max_garages. Only the statue goes into object_list, so after a build the count reaches 1 and the guard blocks further builds. The B handler deletes object_list[0] and clears the other props, which drops the count back to 0, so the very next tick passes the guard and rebuilds everything. A second B press also indexes object_list[0] on an empty list.

The simplest fix is to reuse the guard that already exists. Setting max_garages to 0 at the end of the B branch means 0 < 0 never holds, so nothing is rebuilt, not even another vehicle. I'd rather not add a separate "removed" flag. I'll also require object_list.Count > 0 in the key check so a repeat press is a no-op. The comment above the guard needs updating to match. The test should press B, tick, press B again, tick, and then assert that only the single vehicle entity remains.